In the save-data migration for the MTP values table, the three temperatures read from each row are held in locals called value1, value2 and value3. Their meaning can only be worked out from the column constants. The locals should have names that say which temperature each one is, with migration behaviour exactly unchanged, so the conversion is easier to review and maintain.

For each row in the MTP_VALUES feature data, the migrator reads MTP_HIGH_TEMP_PERC as an int. It then reads MTP_DIM_START, MTP_DIM_STOP and MTP_DIM_SWITCH_OFF, each cast to int and converted to double. Those three doubles go into Utility.Calculation.TemperatureToResistance with the fixed 3950 and 7500 constants and 0 as the last argument. The resulting resistances are added to itemTable along with the percentage. The only weak spot is the generic names value1 to value3. A reader has to match each one back to its column, and a future swap of arguments between startDimming, stopDimming and switchOff would be easy to miss.

I'll rename the locals to startDimTemperature, stopDimTemperature and switchOffTemperature. The names mirror the resistance variables they feed, which makes any pairing mistake stand out. Everything else stays as it is: the int casts, the constants, the argument order and the column order passed to Rows.Add. I'm not pulling the repeated 3950/7500 pair into named constants here. The existing comment already ties it to the Beta and R values in the indoor block, so changing that is a separate decision. The rename is purely local, so nothing else needs updating. Any test only needs to confirm that a migrated row still produces the same four values as before.